Registering a supplier from the main menu fails whenever a purchases, order-note or dispatch-guide screen happens to be open elsewhere. The same happens when registering a carrier from the menu while purchases or a dispatch guide is open. Menu registration should always save, show its confirmation message and clear the fields. Supplier or carrier handoff should only happen when a calling screen actually opened the form.

Right now, after guardarProvedor the supplier form decides whether to return the new supplier by checking only whether frmNotaPedido, frmCompras or frmGuiaRemision is present in Application.OpenForms. If the form was opened from the menu, Manipular is never set, so any of those screens being open makes the call to Manipular.CargarDatosProvedor throw. The comment above that check already warns about this. The real question is whether a caller opened this form, and Manipular being non-null answers that directly. So I add a null check on Manipular to the condition. When it is null, execution falls through to the normal message path, which lies outside the lines I'm touching and probably still needs a look.

The carrier form has the same flaw with ManipularDatosTrans. I guard both of its handoff branches with the same check. Its message branch also has to fire when ManipularDatosTrans is null, even if frmCompras or frmGuiaRemision is open. A test should open frmCompras first, then register a supplier and a carrier from the menu. It should assert that both confirmation messages appear in order and that the name fields are cleared.